The options popup has no way to reach the game's credits, and it should get a "Credits" button next to its other buttons. The popup also no longer builds against the current IAP class. The success value of the transaction result now has a single name, and restoring purchases now expects a result callback. The popup needs updating so the game compiles again and players can open the credits from the options screen.

The popup's purchase callback checks `tr` against `IAP.eTransactionResult.SUCCESS`. It also calls `IAP.Instance.Restore()` with no arguments. Other callers each use their own name for the same success value: `ContinuePopup` uses `TR_SUCCESS` and `MainMenuPage` uses `TransactionSuccessful`. The IAP enum now settles on `Succeeded`, and I'm moving those callers too. In the purchase callback I only swap the success comparison. The block that records ad removal in the prefs flag, the profile and `Data` stays as it is.

`Restore` now takes a delegate that receives an `eTransactionResult`. Restore Purchases currently reports nothing to the player, so an empty lambda matches today's behaviour. I'd rather do that than invent feedback UI in this change. One open question is whether a restored purchase should set the same no-ads flags that `Buy` does. That probably needs a look later, but it is separate from getting this to compile.

For credits, I create another button with `EntityFactory.CreateButtonGameObject`, using the same dark grey sliced sprite, LuckiestGuy font, size 24 and 250×100 as Restore Purchases. I place it at `Futile.screen.halfWidth*2f/3f` horizontally and `225f*Main.Instance.SpriteScale` vertically, using the same scaling the languages button uses for its y. The label goes through `Language.Get("Credits")` so it can be localised. It calls `OnBtnCredits`, which I need to check or write, probably showing the existing `musiccredit` text.

A check should confirm that the button appears at that spot and doesn't overlap the existing buttons on small and large screens. It should also confirm that it opens the credits, and that Restore still runs without error.